Notification dispatch has two faults. First, it fails when the engine is built without an alert rule manager, when it should skip alert evaluation and go on routing. Second, when a routing rule already selects the Camera sink and the metadata also holds ptz, record or snapshot, the Camera sink is built and run twice for one notification. Each notification should reach the Camera sink at most once.

At present the dispatch path calls `_alertRuleManager.GetRules(tenantId)` without checking the field, so an engine built without an alert rule manager throws before routing happens. It then calls `Count()` on the result. I will make the call conditional on the manager being present and treat a missing manager as "no alert rules", so `notificationContext.AlertRule` stays unset. I am also guarding against a null result from `GetRules`. I chose this over a required-dependency check because the comment already presents alert processing as optional, since a null result means no rule applied. Whether `_alertRuleProcessor` can be null as well is worth checking.

The Camera block appends `FindSinkById("Camera")` whenever the merged metadata mentions ptz, record or snapshot. It never checks whether routing rules already added that factory. Because the loop builds one sink per factory, a duplicate entry means duplicate camera actions. I will add the factory only when `sinkFactories` does not already contain it. This probably relies on `FindSinkById` returning the same instance each time, which I should confirm. Tests should cover three cases: a missing alert manager still routes, a routing rule that selects Camera plus "ptz" metadata yields exactly one camera sink, and "ptz" metadata alone still adds it.